The send-diagnostics dialog has misleading names. The picture box that shows the small loading animation while a report is being sent is called as if it held a screenshot. The user ID passed along with the report sits in a variable called `num`. Readers misjudge what the dialog does. The names should say what they hold, with no change in behaviour.

Right now the dialog loads small-loading.gif from the pack resource stream and assigns it to `ScreenshotPicture` through a throwaway `image` local. `OnSendCompleted` later hides that same control. Nothing in this dialog ever puts a screenshot there, so the name is simply wrong. A comment could explain it, but renaming the control to `LoadingPicture` fixes the cause. Because it is a control, its declaration, probably in the designer-generated part, has to be renamed as well. Any other references to `ScreenshotPicture` need a look so the build stays clean. The temporary `image` local adds nothing, so I assign the result of `Image.FromStream` directly. The same pattern appears in the update-check view's icon.

In `OnSendWork`, `num` becomes `userId`. The logic stays as it is: `SyncUserId` is read from the `SettingsStore`, any exception falls back to zero, and the value goes to `SyncApiClient.SendDiagnostics` with the report and the argument. This fits the wider naming cleanup across views and view models. There, handlers such as `Meta_MetaItemChanged` and `MainPropertyChanged` become `Settings_FieldUpdated`. Tests should confirm only that behaviour is unchanged. The loading image shows while sending and is hidden on completion. A failed user-ID lookup still sends the report with zero.